The date pickers for insertion date and password expiry (and the from/to date filters on another form) show the default long date format. That is wordy and may not fit the narrow boxes. They should show a short, compact date consistently.

Right now txtDataInserimento and txtDataScadenzaPassword are DateTimePicker controls whose designer setup gives only Location, Name and Size. Format is never set, so they fall back to the Long format, which includes the day and month names. In a 150-pixel-wide box that text is long and may be cut off. The same is true of dtpDallaData and dtpAllaData on the other form, which are only 120 wide. The fix is to set Format to DateTimePickerFormat.Short on all four pickers.

I prefer Short over Custom with a fixed CustomFormat string. Short follows the user's regional settings, so an Italian locale will show its own short date order without me hardcoding one. The change only affects display. The Value each picker returns is unchanged, so code that reads these dates should not need to change. A quick check that each picker's Format reads Short after InitializeComponent, plus a visual check on a narrow locale, is enough.